In the drawing routine for the wide-line figure type (LINEW), the two offset variables that position the band's side lines and end caps are named in a misleading way. One is called GAP and the other "lenght", a misspelling of length. Neither is a gap or a length. They are the x and y components of a perpendicular offset of width w. Anyone reading or fixing the band geometry has to work this out from scratch. The variables should be named for what they hold. Drawing output must not change at all.

In the LINEW case, the code finds the angle th perpendicular to the line segment from (x1, y1) to (x2, y2). It does this by subtracting π/2 from the Atan2 of the segment. It then takes cwm as the cosine of th and sqm as the sine. Multiplying fig.LineW.w by each and truncating to int gives two values, stored in GAP and lenght. These are then added to and subtracted from the endpoint coordinates. That gives two parallel side lines and two end caps joining x1±/y1± and x2±/y2±. GAP is always used on x coordinates and lenght always on y coordinates. So GAP is really the horizontal offset and lenght the vertical one. The comment above the angle calculation already says the two are "the x and y offsets", but the names work against it. "lenght" is also misspelled.

The fix is to rename them to gapX and gapY. The names keep a link to the idea of the band's half-width gap. They also make the axis plain at every place they are used. I also thought about offX/offY or dx/dy. But offset2 is already a local in this same case, computing the segment length, and dx/dy would read like the segment's own deltas rather than the perpendicular ones. gapX/gapY avoids both clashes. It is a pure rename, so I keep the int type. I also keep the truncating casts and the existing note that truncation makes a zoomed band step by the magnification. Changing that rounding would change output, and that is a separate decision.

The declaration sits at the top of the method with th, cwm and sqm, shared across the switch. I rename it there. Then I update every use in LINEW: the two assignments, the two side lines, the two end caps and the comment that names them. I still need to check whether any other case in the switch uses GAP or lenght, for example the arrow drawing for this figure or other figure types. A leftover reference would fail to compile, which is at least loud rather than silent. Locals can't leak out of the method, so nothing outside this function is affected.

The main risk in a rename like this is swapping the axes at one call site, for instance writing gapY into a fixpos_x argument. That would silently skew one edge of the band. So I check each of the eight endpoint expressions: gapX must go with fixpos_x and x coordinates, and gapY with fixpos_y and y coordinates. The signs must also stay paired, minus with minus and plus with plus, so each cap joins the matching corners.

A test should pin down pixel-identical output for a LINEW figure before and after the rename. It should cover a horizontal line, a vertical line and a diagonal one, where both components are nonzero and have different magnitudes. That catches any accidental axis swap. The test should draw at a zoom level above one as well, so the truncation behaviour is shown to be unchanged. It should also cover arrow true and false, in case the arrow path shares these variables.